The dialog tests build each form themselves with `new RadialStakeOutReport().ShowDialog()`, `new CogoReporting().ShowDialog()` and the like. That skips everything the real command does before the form opens, such as checking the drawing and loading state, so the tests never cover the path a user actually takes. The tests should start each dialog through the command a user types, for example `AeccReportCogoPoint` or `AeccReportRadialConsecutiveInv`. Then a broken command registration or a broken precondition check fails a test, where today it goes unnoticed.

In this file the radial stake-out and COGO point tests register a form handler with `Host.OnForm`, which clicks through the dialog and closes it. They then construct the form directly and call `ShowDialog`. `CreateMessage` goes further: it takes an already-built `Form` and matches it in the handler by reference (`f == dialog`). Nothing in between runs the command's own code. I want each test to call `Host.Command` with the command name: `AeccReportRadialConsecutiveInv` for the radial report and `AeccReportCogoPoint` for the COGO report. The form then appears however the command creates it.

Because the command creates the form, the test no longer holds an instance to match by reference. So `CreateMessage` becomes generic over the form type with a `where T : Form` constraint, takes the command name as a string, and waits with `Host.OnForm<T>`. Matching by type is enough here, because each call opens only one such dialog. The nested message-box handler still matches on the `MessageBoxForm` type name, so it stays as it is.

This only works if the command actually reaches the dialog on the empty-points drawing. If the command's own precondition check fires first, the dialog never opens and `CreateMessage` returns a different message or null. I should probably check that the "No Points Present in drawing" and "No Cogopoints are selected." messages still come from the dialogs' Create button, and that the command passes on this drawing. The other test files get the same treatment. The survey report helper also stops clearing the saved profile section, since that relied on building the dialog directly. Separately, a test should pin down each command's refusal on a drawing that lacks what it needs.